The 3D activation settings class in Mivoza.Pdf.Annotations reaches its underlying PDF dictionary through an internal member called InsertPath. That name says nothing about what it holds, and other classes use the same name for an array or for something else entirely. Anyone reading the code has to look up the property to learn it is a COS dictionary. Please give this accessor a name that says what it returns, consistent with the names used for the same kind of member across the library. Nothing visible to users may change: every getter and setter must read and write exactly the same PDF entries as before.

Right now every property of this class works through InsertPath. The getters for activation mode, activation state, deactivation mode and deactivation state read a name with CleanPath and a default, then branch on it. The toolbar and navigation-pane flags read booleans with InsertDisk. All the setters write through InsertPath's indexer, using PdfNames.A, AIS, D, DIS, TB and NP. So InsertPath is plainly the COS dictionary that holds /A, /AIS, /D, /DIS, /TB and /NP. The name just doesn't say so.

The trouble is wider than this file. The same opaque names turn up across the library, and they stand for different things. InsertPath is a PdfCosArray on the action list and a dictionary on the collection sort and 3D animation objects. ConnectPage is a dictionary in one class and a PdfCosString in the portfolio item. DetachVector, ReplaceComponent, BatchBuildPlugin and InsertEditor have the same problem. I am renaming these accessors together, each to the name of what it returns. Dictionary-backed objects get CosDictionary, array-backed ones get CosArray, and annotations get AnnotationDictionary. For this class that means CosDictionary, since it wraps a dictionary. That matches what the 3D stream and action code will use for their dictionary-backed neighbours.

I am only renaming. The code also invites cleaning up CleanPath and InsertDisk, which are just as unclear, and collapsing the switch statements into lookup tables. I am leaving both for later. Mixing behaviour-neutral renames with logic changes would make a wide, mechanical edit much harder to check. The switches also encode deliberate defaults that I don't want to disturb.

Those defaults are the edge cases I must keep exactly. A missing or unknown /A reads as explicit activation. A missing /AIS reads as live, and any name other than /L reads as instantiated. For /D, only /PC and /PI are recognised; anything else reads as explicit deactivation. A missing or unknown /DIS reads as uninstantiated. /TB defaults to true and /NP to false. Each setter always writes a name or a boolean, so reading a value back after setting it returns the same thing. Every read and write keeps its key and default; only the receiver's name changes.

The accessor's declaration has to be renamed wherever it lives, probably in this class or a base type. Then every outside caller that reaches this object's dictionary needs updating too. That is likely the 3D annotation or stream code that stores the activation dictionary under its parent. The compiler will flag any caller I miss, since these members are internal. I still need to check for any reflection or string-based access to the old name.

Tests should pin down that nothing observable moved. Build a fresh instance, then check each getter's default against the values above. Set each enum and boolean, then check the matching key holds the expected PdfCosName or PdfCosBoolean and that reading it back round-trips. Read a dictionary with unrecognised names and confirm the fallbacks. Finally, check that a 3D annotation carrying activation settings still writes them under its activation entry after the rename.